The fight tests repeat the same steps in more than one place. The step that waits for the "finish him" prompt and lands the first swipe is written out twice. So is the step that taps on the enemy's body to finish him: once in the win test and again in the round-timeout (draw) test. When the way a swipe or body tap is driven changes, each copy has to be edited by hand, and the copies can drift apart. These shared steps should live in one place so each test reads as its scenario. The tests must keep checking exactly what they check today.

Right now WinFight in FightTests does the whole win path inline. It asserts the enemy energy bar starts at 100 and runs frames until GUI.Drawn contains "FinishHim", capped at 1500 frames. Then it swipes left to right, runs 10 frames and asserts the bar is at 50. After that it swipes back, asserts 0, and taps the screen point of the FightEnemySpine bone, projected through fightCamera with y flipped against Screen.height. The draw test further down copies the wait-for-FinishHim loop, the first swipe and the 50 assertion. It also copies the spine-projection tap verbatim.

The cause is simply that these sequences grew inside the test bodies. I want two small helpers, one for "wait for finish-him and land the first swipe" and one for "tap on the enemy body". Both test methods should call them. Neither helper needs instance state: each takes only the StairDismount fight and uses static input, loop and GUI facilities. So I can make them static.

The draw test has never asserted that the enemy bar starts at 100 before the loop. The first-swipe helper will carry that assertion from WinFight, so the draw test picks it up. That should hold, because BroughtInFightScene returns a fresh fight. If it ever failed, that would reveal a real setup problem, not test noise. I could leave that assertion in WinFight only, but keeping it in the helper keeps the helper honest about its precondition. The rest of the sequence, the 50 check and the frame counts, stays identical. I won't try to fold the second swipe into a helper. In the win test it is followed by an assert of 0, while in the draw test it comes after the round runs out and carries no energy assertion. Those are different scenarios.

The local variable onBody disappears from both test bodies into the tap helper. Each test then keeps its own follow-up: RunFrames(3) and the ragdoll checks in WinFight, and the loop until playerIsFighting goes false in the draw test. The comment that describes the whole win flow stays above WinFight, and the new helper gets a short comment of its own.

No new test is needed, since this is purely structural. The existing win and draw tests remain the specification. They still pin the 50 after the first swipe, the 0 after the second swipe in a win, and the ragdoll and fight-ending behaviour after the body tap. Both should pass unchanged once the helpers are in place.